The object-type and object-constant enums give some concepts two names. Agents appear as both `AGENT` and the agent-controller name, kits as both `Kit` and the controller name, agent devices as both `DeviceAgent` and the agent-device name, and the direct channel as both `ChannelDirect` and the Melnoro direct-connect constant. Code mixes the two spellings, so readers cannot tell whether they mean different things. We want the legacy names `AGENT`, `Kit`, `DeviceAgent` and `ChannelDirect` gone and every caller on the single canonical name. The KP model should behave exactly as before: direct-channel lookup, agent auto-configuration, refresh, and detected-controller handling.

In the KP model, several places test types and ids using the legacy spellings. `DirectChannel()` finds the child whose definition ID equals `ObjectConsts.ChannelDirect`. The recursive refresh checks for `ObjectType.AGENT` and then follows links to `ObjectType.Kit`, because an agent's kits are linked rather than being Out children. When a new object is added, an agent whose starter parent is not the direct channel gets `TIP_SIGN` and `AUTO_CONFIG_KP` set. `AddDetectedController` falls back to the direct channel when it is given none, and it filters external-device links by `Kit`. `RefreshChannel` and `RefreshAgentController` select children by `AGENT` and `Kit`.

The enums carry parallel names for the same concepts, and the old ones are being dropped. Once `AGENT`, `Kit`, `DeviceAgent` and `ChannelDirect` no longer exist, every reference to them must move to `AgentController`, `Controller`, `AgentDevice` and `MelnoroDirectConnect`. Otherwise the build breaks. In this file that is a name-for-name swap at each comparison. The surrounding logic stays as it is, including the unparenthesised `Controller && IsDevice() || IsLinkedConnectableDevices` condition.

I could keep the old members as obsolete aliases, which would avoid touching callers. But that keeps the ambiguity the task is about, so I am removing them outright. The compiler then finds every use for me.

The real risk is numeric, not textual. The enum comment says these ids are the ones the shipped dictionary gives them, and the old members had explicit values: `AGENT` 5001, `Kit` 5021, `DeviceAgent` 5009, and `ChannelDirect` 3000008. I still need to confirm that the canonical members resolve to the ids the dictionary actually assigns to agents, kits, agent devices and the direct channel. If `MelnoroDirectConnect` did not match the direct channel's definition ID, several things would go wrong. `DirectChannel()` would return null. `AddDetectedController` would fall back to nothing. Agents placed on the direct channel would wrongly be flagged for auto-configuration. A mismatch on `AgentController` or `Controller` would make refresh silently drop agents or kits from the tree.

Beyond this file, other callers need the same rename. `CreatePanelOperator` looks up a definition by agent type. The report library takes the agent child of a connection point. The OPC import's `IsIuDevice` checks for agent devices. Any remaining users anywhere in the solution will surface as compile errors. Alongside this, a few helpers such as `GetExternalDevicesForServer`, `IsChannelIU` and `GetEquipmentSet` are becoming extension methods. That does not affect existing static call sites.

Tests should cover the following:
- `DirectChannel()` returns the direct channel for a KP built from the real dictionary.
- An agent added under the direct channel does not get `AUTO_CONFIG_KP`, while one added under any other channel does.
- `AddDetectedController` with a null channel places the controller on the direct channel.
- After `RefreshChannel` and `RefreshAgentController`, the model's children are the same agents and kits, now identified by `AgentController` and `Controller` types.
- The recursive refresh reaches the attached children of a linked controller.